Game events such as starting, finishing, quitting and restarting a match are wired up with hand-typed string names across many scripts. One typo in a listener or dispatcher fails silently: the handler just never fires. I want these event names defined in one place and checked by the compiler.

BackgroundController subscribes to and unsubscribes from the start-of-match event with the literal "startGame". MainScene and LevelItem dispatch it with the same literal. The match only works because the strings happen to agree, and nothing catches a mismatch. UI events and some sound events already go through UIEvent and SoundEvent, so the game-flow events should get matching treatment through GameEvent constants such as START_GAME, GAME_FINISHED and QUIT_GAME.

Keeping the same string values matters most. Any emitter I miss would still reach the listeners, and no behaviour changes. I could have added typed event classes, but that would break the existing dispatcher's string-keyed API. Every site has to move together: MainScene, GameViewController, LevelItem, ComboLabel, DifficultyLabel and this controller, plus any other string uses that probably remain elsewhere. A test should check that dispatching GameEvent.START_GAME still invokes OnStartGame, and that removal in OnDestroy uses the same key.